Several test classes each build their own test Betrieb with a private helper, and every copy differs: other names and external ids, some with a Jahresumsatz catalog entry, one with seven catalog entries, one with a state parameter. The Probenahme export tests here carry such a copy too. Setting up a Betrieb should work the same way in every test class and live in one place, so tests agree on what a stored Betrieb looks like and the copies stop drifting apart. Every test here should keep its current behaviour and assertions.

In this class, the private `NewBetrieb(ServicesFixture)` helper does two things. It stores a `JahresUmsatzCatalogEntry` with code "2", name "bis 2 Mio. EUR" and external id 2. It then stores a `Betrieb` called "Probenbetrieb" in Musterstadt with external id "4711" that references that entry. The LM sampling test uses the Betrieb for its LM, HYG and NRKP Probenahmen, and the FM test puts it directly into an `FmProbenahme`. The other test classes have their own versions. One stores the Jahresumsatz and takes a `MutableState`. Another wires up seven catalog references, and its comment says the SQL map leaves a reference null where its column is empty, so a Betrieb without them "cannot be read back yet".

The fix is to move this onto `ServicesFixture` as one public method, since every test already holds the fixture and reaches repositories through `Get<T>()`. That method stores a plain "Metzgerei Lindenhof" Betrieb with external id "B-17" and a state that defaults to CLOSED. I prefer that to a shared static helper class because it sits with the other fixture setup. Once it exists, this class's helper can be deleted and both call sites switched to it.

The risky part is that the shared Betrieb has no catalog references at all. I still need to confirm that the Betrieb repository now reads a Betrieb back without a Jahresumsatz, or that these Probenahme exports never load it with its catalogs. If the old comment still holds, the exports could fail or return a Betrieb with null catalogs. State is also new here: this helper never set it, and now it will be CLOSED. I need to check that the Probenahme export does not filter or branch on the Betrieb's state. The external id changes from "4711" to "B-17", so I have to search this class for any assertion that still expects the old value.

The tests themselves are the check. The LM/HYG/NRKP export and the FM export should still find exactly one job, succeed, and produce the same exported records. The "Service not Available" fault case should keep its message. If anything in the exported output depends on the Betrieb's name or id, I update that expectation rather than weakening the test.